The device tests for the pedals and the handbrake each carry a private copy of the same polling helper. It waits for a condition to become true and gives up after a fixed timeout. When it gives up it only returns false, so the test fails on a plain Assert.True with no hint of what was being waited for. Keeping the copies in step by hand is error-prone. I want these tests to share one existing waiting facility, and I want a timeout to surface as a failure with useful information, without changing what the tests check.

Right now each test class defines a private static Eventually(Func<bool>). It starts a Stopwatch, calls the condition in a loop with Thread.Sleep(5) between tries, and returns false once more than 2000 ms have passed. Every call site wraps it as Assert.True(Eventually(...)). The conditions check axis values reaching 30000, 40000 or 65535. They check TryGetSettings outputs such as start == 10, c2 == 55 and end == 15, LED colours, and a curve input dropping by more than 1000. The helper is copied word for word in at least two files, and a timeout reports only "expected True".

ChronoTests.WaitUntil already exists and these tests should call it. I will replace each Assert.True(Eventually(cond)) with ChronoTests.WaitUntil(cond) and delete the local helpers. Dropping the Assert.True wrapper only works if WaitUntil itself throws or fails the test when the condition never comes true. I still need to look at its body to confirm that, and also to check its timeout and poll interval against the 2000 ms and 5 ms used here. If it merely returned a bool, dropping the assert would silently turn these checks into no-ops. The alternative of keeping a local helper and only improving its message would leave the duplication in place, so I am not doing that.

Several conditions assign out variables inside the lambda, for example TryGetSettings(..., out start, ...) and TryGetLedSettings. No later code reads those captured locals after the polling ends. That behaviour is the same whichever helper does the polling. Once Eventually is gone, System.Diagnostics is no longer needed in either file. System.Threading goes from the handbrake file, since nothing else there uses it. In the pedals file I will keep it unless a check shows it is unused.

This is a test-only refactor, so the assertions themselves stay exactly as they are. The tests should still pass against the stubs as before, and a stub that never reaches the expected state should now fail with WaitUntil's own report rather than a bare false.